Each protocol-version converter refers to the same block parameters under different names in the DSP library's parameter enumeration. Mute-for-change, phase reverse, preset ID, RMS window, serial protocol list, UART baud/parity/stop bits, enable and network port all go by names that vary from one converter to the next, in several naming styles. The library is moving to one consistent name per parameter, so this converter has to read and write the same parameters under those names. Without that it will not build, and reads and writes could end up on the wrong parameter. Encoded output must stay exactly as it is.

This converter moves values between the DSP library's blocks and the protocol's encoded types. Most getters call blockGUI.GetParameterValue with a ParameterType and an input/output index. Most setters call SetParameter at input 0, output 0. The enum-backed ones, such as mute-for-change, phase reverse, UART parity and enable, cast the stored integer straight to the protocol's enum type and cast it back to int on the way in. The trouble lies in the ParameterType members it names. MuteState, Phase, PresetID, RmsWindow, SerialOptions, SerialBaud, SerialParity, SerialStopBits, IntegrationMixerState and NetPort each mean the same parameter as other converters' MUTE_FOR_CHANGE, PHASE_REVERSE, INSTANT_PRESET_RECALL_INDEX and so on. That is one concept under many spellings.

The library's enumeration is being consolidated to one name per concept. I need to point every call here at the unified member. That gives MuteForChange, PhaseReverse, PresetId, RMS_Window, SerialProtocolID, BaudrateUART, ParityUART, StopbitsUART, Enable and PortNet. The sibling converters for 1.8.5, 1.10.1 and 1.14.1 are moving the same way: PHASE_REVERSE becomes PhaseReverse, INSTANT_PRESET_RECALL_INDEX becomes PresetId, and mtHoldTime and HOLD_TIME become HoldTime. That confirms these targets are the shared ones. Both the getter and the setter of each pair have to change together. Otherwise a round trip would read one parameter and write another.

I could instead keep the old names as aliases in the enumeration so this file compiles untouched. That would keep the very confusion the consolidation is meant to remove, and several names for one parameter drift apart over time. A per-version lookup table from old names to new is also possible, but it only adds indirection for names that compile-time references handle directly. Renaming the references is the plain route. It leaves every value, index and cast as it is.

Some spots need care. The serial protocol ID code casts the parameter's Value to int[] and iterates it, and its setter calls SetParameter on the parameter object with an array. The member I switch to, SerialProtocolID, must still carry an int[]. Otherwise the cast throws InvalidCastException, or the foreach hits a null. The enum casts rely on the block's integer numbering matching the protocol enums. Renaming alone should not shift that, but if the consolidation changed any member's underlying integer I need to check that nothing persists ParameterType values numerically. The phase-reverse list setter passes the stored Index as the input index. That stays as it is, and only the type name changes. IntegrationMixerState becoming Enable deserves a look. The unified Enable has to mean the same state for the blocks this converter handles, not a broader flag that lands on some other parameter.

Beyond this file, every other converter version and any GUI code that names the old members has to move in the same pass, or the solution will not compile. The 1.8.5 converter also drops an unused Curves using. I should search the whole project for each retired name to catch stragglers, including comments that mention a retired name.

For tests, a round trip per parameter is the useful check. Set a value through each setX method on a block, read it back through the matching getX, and confirm the same integer or enum value comes out. Do it for the serial protocol array too, with a multi-element int[], and confirm the order is kept. A test that encodes a known block with this converter before and after should produce identical bytes. That pins down that the rename changed no behaviour. A build of all converter projects catches any reference still using a retired name.